Creating a new customer through the API does nothing today: the endpoint just returns nothing. Notifications also never come back, even when undelivered ones exist for the user and date. Both should work: customers should be stored and notifications should be returned.

Right now CrearNuevoCliente returns null, and NuevoClienteT carries no fields, so there is nothing to persist. The entities file has no customer entity, and the context has no DbSet for one. The notification endpoint builds queryNotificaciones, which filters on USER_ID, DELIVERED = 'N' and the create date. It then assigns an empty result, because it never runs the query and has no type to map rows into. So I need two entity classes in this file. T_CUSTOMER keys on CUSTOMER_ID and has NAME and nullable decimal LATITUDE and LONGITUDE. T_NOTIFICATION has ID, MESSAGE, a nullable CREATE_DATE, USER_ID and DELIVERED.

T_CUSTOMER gets a DbSet because the code adds to it. T_NOTIFICATION is only a target for Database.SqlQuery, so it needs no DbSet and no [Key], since raw SQL mapping matches columns by name. The property names must match the column names the query returns. Nullable types keep rows with missing coordinates or dates from failing. The DTO gains matching fields, and CrearNuevoCliente wraps SaveChanges in a try/catch and reports Exito and Mensaje. Tests should cover three cases: a customer insert followed by readback, a duplicate CUSTOMER_ID that gives Exito false, and a notification query that returns only the undelivered rows for that user and day.